The drag-and-drop tree control's move-check hook is exposed under opaque names (myD1, myMethodDelegate), and every form implements it as a method called func. Readers cannot tell what these do. They should carry descriptive names so the drag-move contract is clear wherever it is used.

MyTreeView lets a node be dragged in front of another node only when AllowDrop is set and a callback is assigned. Before the move it asks that callback with the dragged node and the target node. An empty string lets the move happen. Any other text is shown in a warning box and stops the move. The public field myD1, of type myMethodDelegate, carries this callback. Each form assigns it a method named func that always returns "". None of these names says what the hook is for. I will rename the delegate type to MoveCheckDelegate, the field to moveCheck, and each form's handler to CheckNodeMove. I am renaming rather than only adding comments because the names show up at every assignment site.

This is a pure rename, so behaviour stays the same. The null checks in OnItemDrag and MoveNode still gate dragging, and the handlers still return "". Every form that assigns the field or constructs the delegate has to be updated in the same change. That includes this form, which uses the `new MyTreeView.MoveCheckDelegate(...)` form, and another that assigns the method group directly. The class summary and the MoveNode comment need updating too. I should search the project for any remaining myD1 or func references, because one missed assignment breaks the build. A build is the main check here. A quick drag test would confirm the moves still work.